The VariableType enumeration is moving to upper-case spellings for its basic type members: None becomes NONE, Bool becomes BOOL, Int becomes INT, and so on. The ladder editor model still uses the old spellings, so it no longer builds against the renamed enumeration. Every place in this model that refers to the renamed members should use the new names. Function-block instance lookup, the readable-label check and the writable-comment check must keep behaving exactly as they do today, so the editor builds again without any change in what it does.

In this file, every use of the enumeration is the "no expected type" argument, VariableType.None, passed to UserStringToVariableNoCashe or UserStringToVariable. The function-block instance resolution passes it in several branches. For FBInstanceHandle.None and GetVariableForHasArrayFBInstanceName, it resolves the instance name directly. For GetVariableForNotArrayFBInstanceName, it appends "[0]" before the lookup. In the AddArrayFBInstance branch, it picks between those two forms depending on whether FBVariable is an ArrayMember. A later path also uses it when the project is not an M2G project or the action is AddDefineFBInstance. The method that treats any DefinedLabel, UndefinedLabel or CompoundVariable as readable uses the same argument, and so does IsDefinedLabelForWritableComment.

The enumeration's members are being respelled, so VariableType.None no longer exists as a name and these calls stop compiling. Nothing in this file's logic is wrong. It only needs the new spelling, NONE, at each of those call sites.

I could keep the old names alive as aliases inside the enumeration, or write default(VariableType) here so the spelling stops mattering. I'm not doing either. Aliases would leave two names for each value, and code across the editor would drift between them. default(VariableType) only works if NONE is the zero value, and I haven't checked that. Using NONE directly keeps the intent readable and matches the spelling everywhere else.

The rename is not uniform. Members such as BitArray, Retentive_Timer, Long_Timer, Integer, Binary, Char and State keep their current spelling, so I can't replace names blindly. Only the members the enumeration actually renamed should change. In this file that is only None.

Other parts of the model move together with this:
- the default parameter of IdStringToVariableArg
- the sets and dictionaries of obscure types and exceptional instructions
- the switch that maps types to numeric codes
- the timer and counter flag check
- the bit, word and bool classification helpers

Those other helpers refer to Lang.VariableType and LangDomain.VariableType, so there may be more than one enumeration involved. I still need to confirm which ones changed. I also need to look for places that use the member names as text, such as ToString, Enum.Parse or saved project data. Those would not fail at compile time, but they would quietly break after the rename.

A test should show that behaviour is unchanged:
- A non-array instance name still resolves through its "[0]" element.
- An array member still resolves by its plain name.
- The AddDefineFBInstance path still finds the instance it creates.
- The readable-label check still accepts defined, undefined and compound labels and still rejects devices and constants.
- IsDefinedLabelForWritableComment still rejects security, unit, sample-library and function-mode read-only labels.